Two places in the multiplayer async code still cast the manager singleton to MultiPlayerManager with "as": once in Init and once in the timeout kick. The cast is noise that hides intent. Both places should read the instance directly, with no change in behaviour.

In Init, the local mpManager is taken from SingletonGameObject<MultiPlayerManager>.Instance and cast with "as MultiPlayerManager". The timeout path does the same with MultiPlayerManager.Instance before calling Connection.Kick(PlayerId). That path runs once the countdown goes below zero, and m_timeout is then set to float.MaxValue so the kick fires only once. The generic singleton is parameterised on MultiPlayerManager, so Instance is probably already typed as MultiPlayerManager. If so, both casts are redundant. Before dropping the one in the kick path, I still need to check that the static Instance reached through MultiPlayerManager resolves to that same generic property.

I will remove the casts rather than add null checks or a typed accessor. An "as" to the same type never produces null on its own, so removing it does not change how a missing instance behaves. Nothing else needs to change. A compile confirms the types line up. A test should pin down that the kick still fires exactly once after the timeout expires.